When a club is created, the name check copies the validation that the club-name change also does: reject an invalid name, and put a filtered name back into the input with a message. The two copies can drift apart. Both screens should keep exactly the same name rules.

Right now `OnClickCheckName` reads `m_inputClubName.text` and returns if `ILSGlobal.IsValidString` fails. Otherwise it runs the text through `ChatFiltering` and writes the result back into the input. If the result differs, it shows client message 1 and returns. Only when a name passes both checks does it store `m_szCheckedName`. The comment above the method already says these are the same checks as the club-name change, so the logic is duplicated. I'll move it into one static helper on `ILSCtrlPopupBase` that takes the input and returns the accepted name or null. The rename popup will probably call the same helper.

Returning null merges the two failures into one. That is fine here, because this caller just returns in both cases. The helper must keep the side effects: write the filtered text back and show the message. A test should pin three cases. An invalid name leaves `m_szCheckedName` unset. A filtered name is replaced in the input and raises the message. A clean name such as "Guests" still goes through to club creation, as the guest session tests expect.